Every export provider decides whether to create a new interface monitor record by copying a "create new entry" flag before the transaction. Inside that same transaction it then writes the new record's DocEntry back into intfLogDocEntry. The pattern is repeated across providers and is easy to misread. Several comments even say later steps rely on that write-back. Whether a monitor is created should depend only on the log entry the caller passed in, and the caller's value should never be overwritten.

Right now each export method sets createNewEntry from intfLogDocEntry.HasValue before calling InvokeMethodInTransactionWithRetries, and the delegate branches on that flag. In the create branch it also assigns intfMon.DocEntry to intfLogDocEntry. The flag exists only because of that assignment. If the delegate checked intfLogDocEntry directly and the transaction were retried after a rolled-back AddBO, the second attempt would see a value and try to load a monitor that was never committed. So the flag and the write-back prop each other up. One comment even notes that a retry still adds the monitor again. Dropping the assignment lets the delegate test !intfLogDocEntry.HasValue itself. A retry then takes the create branch again, and intfLogDocEntry keeps meaning "the entry the caller passed". I'll do the same in every provider that repeats the pattern, and fix the comments that say the DocEntry is stored back.

What I have to check before relying on this is whether any code after the transaction in these methods reads intfLogDocEntry and expects the new DocEntry. If it does, that code should probably use intfMon.DocEntry instead. A test should cover three cases. A first run, with the transaction forced to retry once, should still leave exactly one monitor. A run with an existing entry should load it and increase NumberOfRetries without adding a record. The export step should still record status on the monitor that was just created.